Several zone gameplay rules have no tests guarding them. A zone cup vote should count only while the round is in its voting phase, only for an existing member, and only once per voter per round, and a new season should start with no members. The legion cup should play one round per day across the legion war's week and take its legions at the start of each season. The zone dan season should be the same week the dists send as their version. These rules decide rankings and rewards, so a silent regression would be costly.

Right now nothing checks how `ZoneCupComponent`, `ZoneLegionCupComponent` and `ZoneDanConfig` behave over time. Each depends on a `ChainTimer` state or a season version, so a refactor could change who may vote, which legions take part, or what the season is, and nothing would fail. I want three focused tests next to the existing zone tests in this class. They should use the same `Start("Zone")` setup and call `Game.Close()` in a `finally`, so a failed assertion does not leave a game running for the next test.

For the zone cup, the hard part is putting it into a given phase without waiting for real time. The cup reads `cup.Timer`, so I can assign a timer I build myself. I will write a small private helper that makes a `ChainTimer` with one node whose state is the one I need, set ten seconds in the past and with node skipping turned on, then starts it. The timer then already stands in that state. Moving the game clock would also work, but it would tie the test to the real schedule lengths and could affect other state, so swapping the timer is more contained.

The vote test needs to cover each rule. Two roles join by sending their teams and should get numbers 1 and 2 in order of arrival. During `ScorePlay1` a vote should fail with `ZoneCup_Vote_Expired`. During `ScoreVote1` a vote for target 3, which does not exist, should fail with `Data_Error`. A valid vote of 30 should return a `voteCount` of 30. A second vote by the same role in the same round, even for another target, should also fail with `ZoneCup_Vote_Expired`. That is the once-a-round rule. When the other role adds 20, the match list sorted by number should show 0 and 50, and the first voter's vote list should show target 2. Last, a new `TryBegin` with a fresh id should leave the match roles empty, which proves the season reset clears members.

For the legion cup, I first check the schedule itself. Reading `CreateTimer` one hour into each day from its start time should give states 1 to 6 and then 0, one round per day of the week. Then I need a `ZoneLegionWarComponent` singleton with loaded data. I clear its teams and add one legion. After `SetRound(version, 1)`, I add a second legion and call `SetRound(version, 2)`. The round should be 2, but members should still be only the first legion, because members are taken when the season begins and not on every round. Calling `SetRound(version + 1, 1)` should pull in both legions. Key order is probably insertion order, but I would rather not depend on it, so I sort so the second legion comes last before comparing.

The dan test is the smallest. A timer from `ZoneDanConfig.CreateTimer()` with loop skipping, once started, should have a `StartTime` equal to `ZoneDanConfig.GetTimeVersion()`. This ties the season to the version the dists send. I dispose the timer in the `finally` as well.

No production code needs to change for this. I should still check that `TryBegin`, `SetRound` and the command handlers can be called from a test, and that creating the cups through `GameplayDomain.Create` works in the test zone. Each component should also be disposed so its timers do not outlive the test.